The command host cannot move items between inventory grids, and `show` says nothing useful about the player, item sprites or grids. A test driving a started game needs a way to pick up and drop stacks in bag, toolbelt and workbench slots. It also needs readable output for the player's level, experience and skills, for which item a sprite shows, and for a grid's page.

Right now the command switch in Program handles things like slide and move on a target object, but nothing reaches the inventory grids. The describe switch prints every UISprite as a bare "sprite" with on/off, alpha and tint. It has no case for an EntityPlayer or an NGuiInvGrid at all. I want "take PATH SLOT" and "put PATH SLOT ITEM [COUNT]" to share one branch. That branch passes the verb, the target and the space-split arguments to a separate helper that keeps the held stack between commands. That keeps the crafting logic and its hand state out of Program.

In the describe switch, ordering matters. A guarded case for a sprite with a non-empty spriteName has to come before the general UISprite case, or it would never match. Sprites without a name still fall through to the old text. The grid case prints its type name and its page, counted from 1 rather than 0. The test should check that a tool taken from the toolbelt and put into the bag keeps its wear. It should also check that the workbench slot empties when the game ends.